The video-cash logic in the sales and promo pop-ups uses cryptic throwaway variables (a separately declared `c`, and `cV`, which exists only for a log line). This makes the free-cash throttling rules hard to read and review. The code should read clearly, and its behaviour, persisted flag values and log output must stay exactly the same.

Right now the method pre-increments `WatchVideo.NumberOfVideoCashCounter` and stores the result in `c`, which is declared on a line of its own. It then compares `c` with `ResourcesData.freeCashParmA.value`. Below that threshold, the "videoCashConsumed" bool is set from `c % freeCashParmB.value != 0`. Otherwise it is set from `c % freeCashParmC.value != 0`. Later, in the coroutine, after two `WaitForEndOfFrame` yields, the counter is copied into `cV` only so it can be passed to `Debug.LogWarning`. Neither name says what it holds, and the split declaration adds noise.

I plan to fold the declaration and increment into one line with a descriptive name, `videoCashCount`, and use it in the three places `c` appeared. I will also drop `cV` and read the counter directly in the log call. This is a pure readability change. The increment still happens once, before the comparison, and the comparisons are untouched, so the persisted flag is identical. The log line reads the counter at the same point in the coroutine as before, so its output is the same. No test should need to change. Any existing check on the modulo rules around the `freeCashParmA` boundary should still pass as it is.